The TreeBinarySerializer API has been renamed: the selection enum, the serialize and static deserialize methods, and the ItemDataSet stream read/write methods now have new names. The chart type converter still calls the old names, so it no longer builds. It needs to use the new API while keeping the same binary round-trip behaviour, so that chart objects still convert to and from byte arrays.

At present, DoConvertFromBinary and DoConvertToBinary call TreeBinarySerializer through ESerializationSelection.All, SerializeObject, the static DeserializeObject, ItemDataSet.FromStream and ItemDataSet.ToStream. Those members are being renamed elsewhere in the project, probably to SerializedThings, Serialize, Deserialize, ReadFrom and WriteTo. That is what this converter will need. I plan to swap the names one for one and leave the logic alone. Deserialization still goes through the static method, as the existing comment says, and the serializer instance created in the "from" path still does nothing except have its selection set and get disposed. I keep that instance rather than remove it, because tidying it up is a separate change. The stream handling stays as it is: rewind to position 0, and copy into a byte array cast from mem.Length, with its under-2 GB limit.

Other callers of the old names across the project still need a look, since any I miss will break the build. Before the rename I also have to confirm that the new members do what the old ones did, in particular that SerializedThings.All selects the same things as ESerializationSelection.All and that WriteTo and ReadFrom use the same byte format. A test should serialize a chart object to bytes and back and check it comes back equal. Ideally it also reads bytes written before the rename, to show the stored data stays compatible.